The grid script fills the Unity console with compiler warnings about local variables that are assigned but never read. This happens in the touch handler and in the methods that set the visible-centre marker, layer visibility and notes visibility. A few declarations also end in a stray double semicolon. The noise hides warnings that matter and makes the code look as if it tracks state it never uses. The grid code should compile without these warnings and read cleanly. Touch handling, layer toggling, the centre marker and notes visibility must keep working exactly as they do now.

The touch handler declares a local `isProcessingTouch`. It sets it to true when a new touch starts and to false when the touch ends, but nothing ever reads it. `MOTIONTYPE`, which is set right beside it, is what the motion logic actually uses. In `SetVisibleCenterMarker`, `currentCubeGameObject` is filled from `currentCube.gameObject` on every pass of the triple loop and never used. Only `currentCube.isVisible` drives the min/max bookkeeping. `SetNotesVisibility` does the same: it fetches the game object and then calls `currentCube.SetNotesVisibility(visible)` directly. `SetLayersVisibility` assigns `currentNumberingGameObject` from `currentCube.numberSymbol` and never reads it again. In that method, though, `currentCubeGameObject` is still used for the layer work, so that variable stays. Three methods also declare `int iLevel = 0;;`, which is harmless but sloppy.

The fix is to delete the dead locals and their assignments and to drop the extra semicolons. I could silence the warnings with pragmas, or make the variables "used" in some way. Both would keep misleading code around. For `isProcessingTouch` I could make it a field and have something read it, but nothing asks for that feature, so adding behaviour under the label of cleanup would be wrong. Deletion is the honest fix.

I need to make sure no removal drops a side effect. Reading `currentCube.gameObject` would throw if a grid slot were null. In `SetVisibleCenterMarker` and `SetNotesVisibility` the very next statement dereferences `currentCube` anyway, so a null slot still fails at the same iteration. Whether `numberSymbol` is a plain field or a property with side effects needs a quick look in the cube class. If it is a field, removing the read is inert. `isProcessingTouch` is purely local, so removing it cannot affect anything outside the method. The loops, index bounds and the `minF == 0` sentinel logic all stay as they are.

Nothing else in the project should need to change, because every name I remove is method-local. A project-wide search is still cheap insurance, in case a similarly named field exists elsewhere and someone meant to assign that instead.

Verification is mostly by compiling: the script should build with these specific warnings gone and no new ones. A light play-mode check should confirm that behaviour has not moved. A touch start followed by a touch end should still reset `MOTIONTYPE` and the touch count. The centre marker should still land on the same cube for a given visibility state. Toggling notes should still reach every cube. Layer visibility, including the toggle-all path, should still flip cubes as before.